In the Tutorial class, the grid-state change handler is hard to read. The event args live in a cryptic local called cgscea. The cast action-selected state lives in a local called SelectedUnitState. That name is PascalCase like a type or property, and it describes the wrong thing. Anyone working through the tutorial's state-swapping logic has to decode these names before they can follow the branches. I'd like the locals in OnCellGridStateChanged to have clear, conventionally cased names that say what they hold. Behaviour must not change at all.

OnCellGridStateChanged casts its EventArgs to CellGridStateChangedEventArgs and keeps it in a local named cgscea. The name is just the initials of the type. The handler then checks that local's State against each framework state in turn. On CellGridStateUnitSelected it swaps in the tutorial variant for the selected unit. On CellGridStateWaitingForInput it does the same with the waiting variant. On CellGridStateTurnChanging it sets _turnChanging. It also has branches for the AI turn, the tutorial waiting state and the action-selected states. In the CellGridStateActionSelected branch the cast result goes into SelectedUnitState. The code then reads its Unit and ActionRange to build CellGridStateActionSelectedTutorial. Both names get in the way. The first means nothing until you expand it. The second looks like a member or type because of its casing, and it names a unit-selected state when it actually holds an action-selected one.

I'm going with a plain rename: cgscea becomes stateChangedArgs and SelectedUnitState becomes actionSelectedState. The type-test-then-cast pattern is the other thing a reader trips over, and C# pattern matching could remove it. But that would rewrite every branch condition, and I want this to stay a naming-only change that is easy to check. The tutorial's branch order also matters. CellGridStateWaitingForInputTutorial and CellGridStateActionSelectedTutorial are checked after their framework counterparts, and the last branch also checks !_1stUnit_Healed. Leaving every condition exactly as it is guarantees that order stays the same.

Both identifiers are locals inside this one method, so nothing outside it can refer to them and no other file needs touching. I need to rename every use inside the handler, including uses in parts of the method I'm not editing directly, such as the AI-turn and tutorial-waiting branches. I'll check those for any remaining reference to cgscea. I'll also make sure the new names don't clash with any field or with other locals declared in those branches. The existing comments about _savedWeaponAccuracy, _turn counting and _1stUnit_Healed stay as written.

There's no new behaviour to test. The check is that the project compiles and the tutorial plays the same as before. Selecting a unit, choosing an action, healing the first unit and passing the turn should each still move into the matching tutorial state, and _turn should still count once per turn change.